Getting a game system out of GameSystem is needlessly clumsy. Every caller that asks for a specific system by type still has to cast the result to that same type, using either a C-style cast or `as`. That happens all over the codebase: the player context menu, the guild actions, the panels, the wrapper getters on GameSystem itself. The casts add noise and mix two styles. An `as` version can quietly yield null where a plain cast would throw. Asking for a system by type should hand back that type directly, with no cast at any call site, and behaviour should stay the same.

Every menu action in `MFPlayerMenu` follows the same pattern. It calls `GameSystem.GetGameSystem<X>()` and then casts the result back to `X`. The look-over, fight, chat, mail, team, friend and blacklist entries use a C-style cast. The guild entries, `kAppointRank`, `kInvGuild`, `OnReplaceLeaderOK` and `OnClickRemGuildOk`, use `as GuildSystem`. The type argument already says what the caller wants, so the cast only makes sense if the generic accessor probably returns the shared base type (presumably `GameSystemBase`) rather than `T`. The same cast turns up in the typed getters on `GameSystem` itself (`GetTaskSystem`, `GetFriendsSystem`, `GetBattleSystem` and the rest) and in many panels and systems.

The root cause is the accessor's return type, not the callers. I want to give `GetGameSystem<T>` a constraint on the system base type and have it return `T`. Then each call site can drop its cast and assign the result directly. The other option the code suggests is to keep the loose return type and add more typed wrapper getters like `GetFriendsSystem`. That only moves the cast into a wrapper, and it needs a new method for every system. `MFPlayerMenu` calls the generic method directly, so fixing the generic signature is the change that actually removes the duplication.

I need to think about the semantics the casts carried. A C-style cast throws on a type mismatch, and `as` returns null. Once the accessor returns `T`, a mismatch can no longer happen at the call site, so removing either kind of cast changes nothing for a correct lookup. The remaining source of null is an unregistered system. Whatever the accessor does in that case, it does with or without the cast, and the callers in this menu dereference the result immediately, exactly as before. Where callers already guard against null, such as the `SuitDataSystem` lookups in the equip info components, those checks stay as they are. I should also confirm that the accessor's internal lookup still casts the stored instance to `T` correctly, so that a system registered under its concrete type comes back as the same object.

The change has to reach every caller in one pass. Otherwise the codebase keeps the redundant casts, or keeps two styles side by side. Beyond this menu, the list includes the typed getters in `GameSystem`, `LoginFingerGesture`, both equip info components, `GuideSystem`, `HerosPrompt`, `EndlessDefenceSystem` (where the parenthesised `as` expression can become a direct call), `EquipSuitInfoPanel` and the recharge panel. `MFUIAddFriendPanel` casts the result of the already-typed `GetFriendsSystem()` to `FriendsSystem`, which is redundant too, so I'll tidy it in the same sweep. A project-wide search for `GetGameSystem<` followed by `as` or a leading cast should find the rest.

I'm deliberately leaving the rest of the menu logic alone. That includes the `kReplaceRank` and `kRemGuild` prompts, the argument casts on `FRIEND_TYPE`, and the two team entries that both send `TeamApplyRequest`. This work is about types, not behaviour, so it changes no behaviour.

To verify it, the project must compile with no cast left on any `GetGameSystem<T>` result. A test should pin down that, for a registered system type, `GetGameSystem<T>()` returns the same instance the old cast path produced, and that the typed wrappers return that instance too. It's also worth exercising a couple of menu actions, such as add-friend and invite-guild, to confirm that they still reach the right system method with the stored role id.